Attaching a large picture to an MMS message fails when the app offers to shrink it. After the user agrees to resize, saving the reduced copy to the data folder does not work reliably, so the message cannot go out with its image. The resized copy should be written where the app keeps its temporary files, and the send should then go on with it. The same should hold for all three resize prompts: the file-size ones and the 1500px one.

In ucSms, when the picture is too heavy or too large, the user is asked whether to resize. On Yes, RcUserLib.fnResizeImage shrinks the image and img.Save writes a JPEG to a path built by joining VARS.VARS_PATH with "\temp\temp_mms.jpg". In the 1500px case it joins VARS_PATH with "\temp_mms.jpg". Image.Save passes the string straight to native GDI+. GDI+ does not clean up the path the way the managed file APIs do, so a raw joined string it cannot handle probably ends in the generic GDI+ error rather than a saved file. The folder is also written as lowercase "temp", while the folder Main creates is "Temp". Other places in the app already use "\Temp\...".

I plan to pass each joined path through Path.GetFullPath before saving, so GDI+ receives a fully resolved, normalized path. I also plan to spell the folder "Temp" to match Main. This is the same fix being applied to the company image, member photo and cached photo paths elsewhere, so all the GDI+ saves build their paths one way. Checking for the folder or creating it here would repeat work Main already does. The 1500px branch keeps writing to the data folder root rather than Temp. Only its path gets normalized, since moving the file is a separate question. I need to confirm that System.IO is imported in this file, or fully qualify Path.

Edge cases: if Main has not created Temp (for example when the control is hosted on its own), the save still fails. A test therefore has to create the folder first, as the member photo test does. A useful test sets VARS_PATH the way Main does and feeds in an oversized picture. It answers Yes to the resize prompt and asserts that temp_mms.jpg exists afterwards and that the send goes ahead.